The stocktake items screen in the WPF client does not react to its view model. Changes to the inactive state and to the stocktake item list never reach the UI, and item or confirm dialog requests go unanswered. The screen should stay in sync with its view model, as the other feature screens do.

This stocktake view already has handlers such as OnInactiveChanged, OnStocktakeItemsChanged, ViewModelOnItemDialogRequested and ViewModelOnConfirmDialogRequested. It also has a _binds collection. The missing piece is the method that wires these handlers to _viewModel. The sibling stocktake screen, the refund, statistics and settings screens, and the store documents screen (under the name SetupBinds) all do this through Bind.CreateBuilder with Dispatcher.RunOnUiThread. So I'll add a BindViewModel here that follows the same pattern, rather than hand-rolling PropertyChanged handlers or using a different dispatch path.

It registers two read-only properties, Inactive and StocktakeItems, and two subscriptions, ItemDialogRequested and ConfirmDialogRequested. The call site probably belongs on load, next to the start command, as in the settings view, and that still needs a look. Disposal of _binds on unload also needs checking. A test should confirm that a change to StocktakeItems refreshes the list on the UI thread and that both dialog requests open their dialogs.